The PictureBox control code has accumulated small readability problems. There are one-use temporaries that add nothing, a saved flag named just "b", and a MulDiv helper whose parameters are x1, x2 and x3, which says nothing about their roles. Readers have to trace each use to understand it, and that slows review and raises the chance of mistakes when this scrolling and sizing logic is changed later. The code should read clearly, and every behaviour should stay exactly as it is today.

Several spots in this file carry noise. After ResetScrollbars, the scroll-to-rectangle path builds a local Point that is used once and then assigns it to AutoScrollPosition. The Normal-mode AutoScroll branch does the same, holding the result of GetZoomedSrcSize(GetSrcRectangle()) in a temporary before assigning it to AutoScrollMinSize. I can pass both expressions straight into the assignment. The order of calls stays the same, so ResetScrollbars still runs before the position is set, as the comment there requires.

In the size-change handler, m_ignoreSizeChanged is saved into a bool named b, raised while Size is set to the zoomed source size, and then restored. The comment explains why the flag is restored and not cleared: a call made inside the SizeMode setter must leave that setter's flag raised. The name b hides that purpose, so I'll rename it oldIgnoreSizeChanged. The save, set and restore sequence itself stays untouched.

MulDiv gets the parameter names number, numerator and denominator, and the comment mentioning x3 is updated to match. I'll return the expression directly rather than through iRet. On the casts: only the first operand needs to be cast to long for the multiplication to be done in 64-bit, and the division then follows in long too. Truncation toward zero and the DivideByZeroException on a zero denominator behave as before. I'll also check that callers pass arguments by position, so the rename can't break any of them. A test should pin MulDiv on a product that overflows int, such as 50000 by 50000 divided by a small value, plus a negative case for truncation. It should also check that the size handler leaves m_ignoreSizeChanged as it found it. The RubberBand clip-rectangle temporary is being folded the same way alongside this.